In the Runic Inscriptions window, several small bugs show up together. The right click (or Esc) that leaves placing mode also acts on the world and deselects or reselects a carving. A selected carving can be left with a stale blink colour after a move. Marked control positions do not match where controls are drawn. Del can appear to do nothing while the text box has focus. The window should behave predictably, and the tests should cover it.

Right now `Mark` records control rects during the Layout event. But GUILayout rects are only final at Repaint, so the stored `Marks["textbox"]` can differ from where the OUTWARD textarea is actually drawn. Recording on Repaint fixes that. The test should assert that the screen dump lists the textarea at that mark. Leaving placing with a right click calls `StartEditing`, and then the same mouse-down reaches the OnGUI world-pick handler, which picks or deselects. I'll note the frame in `backFrame` and swallow that right click when `Time.frameCount` matches. That is simpler than tracking a consumed flag across Update and OnGUI. For Del, the text area probably keeps its own copy while it has keyboard focus and writes it back. So I clear `GUIUtility.keyboardControl` first, as `Type` does.

On the view side, `SetSelected` only flips a flag. The emission colour from the selection blink stays on the material until something else refreshes it, so I'll call `Refresh()` there. The pick raycast should also reject hits from behind the plane on single-sided text on a surface. The Pick7 test then moves the carving, waits some frames, clicks Done, and checks that `_EmissionColor` equals style colour times brightness with alpha 1. After that it reselects and deletes.